The doc comment on test_nb_bou_gosub calls di the hole diameter, but it is used as the bolt diameter in the bearing checks. It also does not give the formulas the caller's note prints. Maintainers checking results need the comment to match those printed formulas exactly.

The summary of test_nb_bou_gosub describes the bolt shear and bearing checks in words. It says the bearing stresses act on the angles of thickness cw and on the gusset of thickness nb, with "hole diameter di". The caller, probably BL04_calcul_NbrBou, prints a note that gives these quantities as formulas. That note uses di as the bolt diameter, so the comment is wrong about what di means. Someone comparing a printed calculation to the code would have to work out each expression again from the prose.

I am only correcting the comment: di becomes the bolt diameter, and the formulas are written in the same form the note prints them. Those are f1x = N/nt, f1 = √(f1x²+f1y²), τ = 1.54·f1/Ant/ncis, and the two bearing terms f1/cis/(cw·di) and f1/(nb·di). I keep the remark that Ed and header come from the caller. The signature and the code stay the same. I still need to check that the caller's note really uses those exact expressions, so the comment does not invent a different form.